When a cleanup item whose visual has no parent in the scene is scattered again after being carried to the crate, its look does not come back. It stays on the player's hand, keeping whatever scale and position it had there. Scattering should return such a visual whole to the scene root, at its original place and full size.

In the cleanup item, RestoreVisual returns early whenever Visual is null or visualParent is null. Its comment says that with no parent captured in Awake, nothing is restored, not even homePos. So a visual that sat at the scene root never has its parent, local position or local rotation put back. After the player carries it, it stays wherever holding left it, probably parented to the hand and scaled down. The null parent is a legitimate value here. SetParent with null and false puts the object back at the root, and setting local position and rotation then equals setting world values. So I only keep the Visual null guard and let the rest run unchanged. I should check that scale is restored the same way.

For the test, I extend the existing cleanup test. It builds a scarf CleanupItem at runtime. Its cube visual is unparented and has its collider removed, so it doesn't catch the aim. The object is created inactive, so Awake runs only after the fields are set. The test takes the scarf, delivers it to the crate, calls ScatterTo(null), and then asserts three things: the visual has no parent, its localScale is Vector3.one, and its position matches the item's.